The hit-handling coroutine in the Sniper9 script casts every bullet-hole spawn twice. The untagged, concrete, wood, metal, dirt and blood impact prefabs are each instantiated with a cast to UnityEngine.Object and then a cast to GameObject. The inner cast does nothing and makes the lines hard to read. Nearby scripts have the same kind of clutter. This should become plain, idiomatic C# with a single cast to GameObject. Hit behaviour must not change at all: same prefabs, same positions and rotations, same parenting, same damage messages, same counting of missed bullets.

In the hit-handling coroutine, each surface tag check ("Untagged", "Concrete", "Wood", "Metal", "Dirt") calls UnityEngine.Object.Instantiate with the matching prefab field, the contact point and the rotation. It does the same for Blood after the short WaitForSeconds(0.02f) wait. Each call wraps the result as (GameObject)(UnityEngine.Object)Instantiate(...). Instantiate already returns UnityEngine.Object, so the inner cast converts a value to its own type and does nothing. Only the outer cast to GameObject matters, because the code then sets transform.parent on the new hole.

The cause is stylistic noise, not a fault. I want each expression to read as (GameObject)UnityEngine.Object.Instantiate(...) and nothing more. I could also drop the UnityEngine.Object qualifier, or use the generic Instantiate overload with typed prefab fields. That would depend on how untagged, Concrete, Wood, Metal, Dirt and Blood are declared, and I'd need to check. It would widen the edit past removing a no-op, and if those fields are typed as UnityEngine.Object the generic form could change the return type. So I'm keeping the qualifier and the explicit GameObject cast and removing only the redundant inner one. The companion cleanups elsewhere follow the same narrow rule. The ((Component)this) casts on gameObject, guiText and audio, and the (int) cast on the PlayerPrefs.GetInt("levelToLoad") result passed to ResetLevel, come out. Each of those only restates a type the compiler already knows, just as the inner cast does here.

As for edge cases: if a prefab is unassigned, or is not actually a GameObject, the outer cast behaves exactly as before. It still throws or yields null in the same situations, because the removed cast never changed the runtime type. The ApplyDamage SendMessageUpwards calls, the parenting to hit.transform, the missedBullets increments, and the second raycast after the blood spawn all keep their current order and arguments. Nothing else in the file needs to change. The other lines that share this pattern get the same edit at the same time.

Testing is mostly about showing that nothing observable shifts. The project should compile with no new warnings. A play-mode check should confirm that firing at surfaces tagged Untagged, Concrete, Wood, Metal and Dirt spawns the matching hole as a child of the hit transform and raises missedBullets by one per hit. Hitting a target that bleeds should still spawn the blood prefab after the delay. For the other scripts, a test should confirm the menus still load the stage stored in "levelToLoad" and still play the button click sound.